The cash-book and bank-book tab printing routines use a 7 mm constant named Y_MARGIN to space the entry rows down the page. The name says "margin", but the value is really the vertical distance from one printed row to the next. Anyone adjusting the layout, for example to fit a different number of rows or to match a new preprinted form, is likely to misread it and change the wrong thing. Please give this value a name that says what it is, in both routines, without changing any printed output. Related print layouts are being tidied the same way.

In printTab_Cash and its bank counterpart, each row's vertical position comes from Y_DATA + Y_MARGIN * i + OFFSET_ADJUST_Y, with Y_MARGIN set to 7.0f. The same expression places the carry-over or closing line straight after the loop, using the final i, which is the number of rows drawn. The comment there puts a full cash page's line at 43 + 7 × 27 = 232 mm. So the 7 mm value is the row pitch, the step between consecutive rows. It is not blank space around anything.

The trouble is only the name. A reader who sees Y_MARGIN next to Y_TITLE, Y_COL_TITLE and X_HOLE would expect a fixed offset from an edge, not a multiplier applied per row. I am calling it Y_LINE_INTERVAL, which makes the expression read as "start plus interval times row index". This matches the other layout code being renamed alongside, where names that described the wrong dimension (heights called widths and the like) are being corrected.

I could hoist a single shared constant out of the two methods, since both use 7.0f. I am keeping them as separate locals, renamed in place. The two forms already differ in other constants, such as X_HOLE at 10.5f versus 7.8f and TAB_ROWS_CASH versus TAB_ROWS_BANK. Tying the row pitch together would couple two physical forms that may need to be tuned independently. A local rename keeps the change mechanical and easy to review.

Each method has two uses: the per-row position inside the loop and the trailing line after it. All four must change together. Because the constant is local, any use I miss fails to compile, so nothing can silently keep the old meaning. The value stays 7.0f, and Y_DATA, OFFSET_ADJUST_Y and the loop bounds stay as they are. Every printed coordinate should therefore be identical, including the partial-page case where i ends below the row limit, and the first row on a page where i == 0.

A test should pin the output, not the name. For a given data set, row i on each form should land at Y_DATA + 7 * i + OFFSET_ADJUST_Y. The trailing line should sit one interval below the last drawn row: 232 mm on a full cash page, per the existing comment. A partially filled page should place that line just below its last entry. If print output can be captured, comparing a full page and a short page against the current rendering for both cash and bank would confirm that nothing moved.